The enums for arrow direction and for player and opponent animation states belong with the arrow-football behaviour, and the setting and key enums with the settings behaviour, so each script carries the types it uses. Separately, the back_player documentation misstates how a player steps down past the opponent's index.

The summary on back_player says that with the opponent at 1, player 2 does not move, because a skip landing on 0 is supposedly blocked. I read the guard in back_player as stopping only a skip that would pass index 0. If that reading holds, player 2 reaches 0 and only cases like opponent 0 with player 1 stay put. I am leaving the method body alone and fixing the comment to match: the first example becomes 2 going to 0, and I add the opponent-0, player-1 case as the one where nothing changes. A test should pin both cases so the comment and the code cannot drift apart again.

The enums are Arrow_ with the four move directions, atn_playermation and atn_oplayermation for default, out and in, plus _setting and Key on the settings side. I am declaring them at the end of the scripts that use them and marking them Serializable, so Unity can show and save fields of those types. Other scripts probably refer to them by these names, so I keep the names and member order exactly. Reordering the members would shift any stored integer values. I still need to check that no other declaration of these names remains, because a duplicate would break the build.